Several UI test classes each carry their own private copies of the same plumbing. These cover reaching the config tree and parameter grid inside the device-config subform, triggering "read all configuration" and waiting for the gateway to go idle, and editing a grid value through its editing control. The copies have to be kept in step by hand, and the config-file tests drive grid editing step by step, which buries what they check. The tests should share one place for these UI actions, so that each test reads as the scenario it covers. Test behaviour must not change.

Right now ConfigFileTests defines a static Tree(Ui) helper. It digs the "tv_ConfigList" TreeView out of the "mformDevConfig" dev_config form. Its export test clicks "配置读取所有配置ToolStripMenuItem", calls WaitIdle, and then edits row 1 of "dgv_paraList" by hand: it sets CurrentCell to column 2, calls BeginEdit, sets the EditingControl text to "Kitchen", and calls EndEdit. Another test class has its own Tree, Grid and ReadAll statics that are nearly the same, and a third class repeats the click-and-wait pair inline. So the same knowledge of control names lives in several places. A rename in the form would mean fixing each copy.

The natural home is the Ui driver, which already owns Get, Click, WaitIdle and ConnectDali. I'll give it a Config property for the dev_config form, Tree and Grid properties built on that, a ReadAll method, and an Edit(row, action) method. Edit sets the current cell to column 2 of the given row, begins the edit, hands the editing control to the caller, and ends the edit. I considered a shared static helper class, but the tests already talk to the Ui instance. Properties on Ui read better (ui.Tree), and they avoid yet another type. Edit takes an Action<Control> and not a string, because some editors may be combo boxes or other controls where setting Text isn't what a user does. The callback leaves that to the test.

The properties look the form and control up on every access rather than caching them. This matters in the restart test: after tsmi_applyDevCfg the tree must still be found freshly, just as Tree(ui) did each time. Edit reads Grid several times. That is fine as long as the lookup returns the same control, which it should, since the form stays the same. Ui needs a using for FalconDemo.subform to see dev_config. ConfigFileTests then no longer needs that using, and it loses its local TreeView variables. The other test classes switch to ui.ReadAll(), ui.Tree and ui.Grid in the same way. Whether they still need FalconDemo.subform, for dev_config or dev_test, needs a look per file.

No new test is needed. The existing assertions have to pass unchanged, and they pin the behaviour down. The edited node still reads "[A0] Kitchen". After a restart and apply, the nodes are still "[A0] Kitchen" and "[A2] " with "101" under the third group. Applying the other file leaves the names intact. These show that the refactored helpers drive the UI exactly as the inline code did.